When the cheetah reaches the key, the game goes straight to the eagle level. The finish screen and the eagle intro each last a single frame, and neither waits for Start. The vaccine hand-off to the cheetah level has the same problem. Players should see each finish screen and intro until they press Start, and the test should check that flow.

In Game1's update, the CheetahFinish case sets the state to EagleIntro at once, switches the hero to the eagle and swaps in the intro background. EagleIntro then moves to Level, increments mLevel and calls LoadLevels, all before the GamePad.ButtonStartClicked checks below them can matter. Those checks already contain the correct transitions, so I am dropping the unconditional assignments rather than adding any new timing. I also want the finish screen to be visible, so that state resets the world view with World.SetWorldCoordinate to the origin. FrogFinish and CheetahIntro get the same treatment. The Play.StartLevelTwo and StartLevelThree helpers then need to press Enter through each screen.

The test should hold for 31 frames and confirm the state is still CheetahFinish with the last background in view. After one Enter press and 30 more frames, it should be in EagleIntro with mLevel still 2, and the single background should have the "EagleIntro" texture and be in view. One more frame with Enter should load level 3 with the eagle hero. Holding for several frames proves nothing advances without Start.